Two things go wrong in the list windows after ordinary use. First, when a menu command opens a dialog and the user closes it with Cancel or the close box instead of OK, the client acts as if a task is still running. Automatic refresh then stays held back until something else clears that state. Second, after one project window is closed, the window that remains sometimes won't take a click-selection in its item list on a middle row. Both should just work: refresh resumes however a dialog closes, and the remaining window's list selects normally.

In OkCancelDialog.ShowDialog, filtering is paused with disableFiltering before the modal loop starts. The existing comment says it is resumed by Hide or set_Visible, so resuming depends on the close path. OK probably goes through one of those, but Cancel, Escape or the close box can end base.ShowDialog without doing so. Filtering then stays off, and MessageFilterImpl still counts a task as running, which holds automatic refresh back. The fix I prefer is to call enableFiltering right after base.ShowDialog returns, in both overloads. That covers every way the modal loop ends. Patching the Cancel button and the close box one by one would miss Escape and any future close route. Enabling again after Hide has already done it needs checking for double-enable, but it is probably harmless.

The test opens the dialog of ToolsPersonalOptionsOp through an OpMenuItem click, with the first dialog answered by Cancel and the second by its close box. It then asserts that MessageFilterImpl.setIsRunningTask(true, false) succeeds, which I take to mean no task was still marked as running, and clears the flag again. It does this twice, so a leak from the first dialog would show on the second. It also checks that both dialogs were actually seen, so the test cannot pass without opening a dialog.

For the selection problem, the test creates a second project and shows its view. It runs ProjectCloseOp, pumps the message loop with Application.DoEvents so the remaining window is laid out again, then selects row 1 of three and expects "b". Using the middle row rules out first and last rows hiding an off-by-layout fault. Where the real fault lies in layout or selection handling after a window closes still needs a look in the code that closes windows.